The task helper calls in the TLS channel code go through names like `ihzso` and `lapaa`, and callers cannot tell from those names what each one does. Helpers that block on the handshake or turn a value task into a task should carry names that say so. Then readers can follow the handshake wait and the dispose path without having to look up each helper.

In `ReceiveAsync` and `SendAsync`, once `handshake.otqgi` has completed, the code calls `TaskExtensions.ihzso` on it before going on to `receiver` or `sender`. Judging by how it is used, that call blocks on the finished handshake task and rethrows its failure unwrapped. `Dispose` calls `TaskExtensions.lapaa(DisposeAsync()).Wait()`, and `lapaa` appears to convert the dispose result into a plain `Task` that can be waited on. I am renaming these helpers to `WaitAndUnwrap` and `AsTask` so the call sites describe themselves. Behaviour stays exactly the same.

The rename cannot stop at this file. Other channels use the same helpers, plus `zptzx`/`ebolp` for configure-await, `dxwdp` for a completed task, and `qkhgj` for formatting. Every caller needs the new names, or the build breaks. A few names such as `otqgi` and `mqlaf` stay as they are, and their meaning is still unclear to me. No new test is needed. The existing send, receive and dispose tests should pass unchanged, including the case where the handshake faulted and the exception is still rethrown.